GetMarkersShortNames throws when a marker description is shorter than three characters, or when it is null. It should instead include such a description whole (treating null as empty), so that listing markers never crashes on short or missing descriptions.

Right now GetMarkersShortNames loops over the MarkerList and appends marker.Description.Substring(0, 3) plus a space for each marker. Substring with length 3 throws ArgumentOutOfRangeException when the description has fewer than three characters. A null description throws a NullReferenceException. The doc comment even states the throwing behaviour, so it reads as a known limitation rather than intent. A null or empty list already gives "(None)", and that part stays.

I'll guard each description instead of wrapping the loop in a try/catch, so one bad marker can't drop the rest. A null description becomes string.Empty. I take the first three characters only when the length is over three; otherwise I use the whole string. A three-character description comes out identical either way. The doc comment needs updating to describe the new behaviour. Tests should check a normal pair ("Amp Kan "), a two-character description, an exactly-three-character one, a null description, and the empty-list case.